The table template for segment 38 sets a shape line item's arc and segment values: start and sweep angles, radius, start and end point keys and offsets, incline angle reference, grading point keys, flip and tangent flags, and attributes. The shape line item has nowhere to hold these, so the template cannot build. Each value should keep what is set.

UYD is the internal shape line item that the table templates fill. Today it carries values only for setters 60, 97 and 99, ending with Comment and ExportMode. Template 38 also writes segment values that UYD has no members for: the angles, radius and offsets, StartPointRefKey and EndPointRefKey, InclineAngle_Degree_TablesRef and InclineAngleRef, the two Key16 grading point keys, FlipDirection, KeepTangent, and an Attributes object. ITableItemRefShapeLine gains the same members, so UYD has to implement them as well. I use plain auto-properties, following the existing pattern that each value keeps what is set. Attributes has only a getter and is initialised to a new ShapeLineAttributes, because the template writes into its fields instead of replacing it.

I also update the summary to list setter 38. The dimensioning, size and grading point interfaces gain members too, and their implementing classes still need a look. A test should set each new property on UYD and read the same value back. It should also check that Attributes is never null on a new item and keeps the fields written to it.